The user auth type provider in the management DAL is an empty shell: every method (Exists, Add, Update, Delete, GetModel, both GetList overloads, DataRowToModel, GetRecordCount and GetListByPage) throws NotImplementedException. Any screen or service that reads or sets how a user authenticates fails as soon as it reaches this provider. It should work against the UserAuthType table (UserID and AuthType) in the same way as the other providers being filled in. Paging and top-N listing should use a sensible default order when the caller gives none.

Today nothing in this provider runs. Each public member throws NotImplementedException. The table behind it holds one row per user, keyed by [UserID], with an integer [AuthType], so every operation is keyed on UserID alone. The sibling providers get their SQL helpers from a shared base. I expect this class does too and can call Scalar, Execute, QueryDataSet, Text and Value<T>, but I still need to check that its declaration inherits ProviderBase.

For the single-row operations I use parameterised statements. Exists counts the rows matching @UserID and returns true when the count is above zero. Add, Update and Delete return whether Execute affected at least one row. This means Update and Delete give false for an unknown user instead of throwing. GetModel takes the first table of the query result and returns null when it has no rows. Otherwise it maps the first row through DataRowToModel, which reads UserID as text and AuthType as an int. The System.Collections.Generic import is unused afterwards, so it goes.

For the list methods I follow the pattern in the sibling providers rather than write a separate TOP query. GetList(Top, …) delegates to GetListByPage with rows 1 to Top. GetListByPage wraps the filtered table in ROW_NUMBER() OVER an order. That order is the caller's orderby, or [UserID] when orderby is empty. It keeps rows whose [RowNo] lies BETWEEN @fromRow AND @toRow, so both ends are included, and sorts by [RowNo]. Having one code path keeps the default ordering and the row numbering the same for both calls. GetList(strWhere) and GetRecordCount append " WHERE " plus strWhere only when it is non-empty, and a small private static method builds that prefix. strWhere and orderby are SQL fragments the caller supplies, as the signatures already imply, and they are put into the query as given.

Edge cases to keep in mind: a Top of zero or less gives an empty set, because BETWEEN 1 AND 0 matches nothing. The paged result carries an extra [RowNo] column that callers may see. An empty strWhere must not leave a dangling WHERE. Those callers have to tolerate the extra column, and I still need to look at them. The other providers changing alongside this one should end up with the same shapes so the DAL behaves consistently.

A test should pin down the round trip. Add a user's auth type, then Exists is true and GetModel returns the same AuthType. Update changes it, and Delete returns true once and false the second time. GetModel for a missing user gives null. GetRecordCount matches the filtered count. GetListByPage(…, 2, 3) returns exactly two rows in UserID order with RowNo 2 and 3, and GetList(Top, "", "") returns the first Top users by UserID.